The controls tests build their own throwaway notification toast, with a stub table whose message keys are the raw notification names. So they never exercise the real notification system or its localized text. The tests should run against the game's actual notification setup, and check the exact message players see.

Right now TitleScene.AddNotifications builds a camera plus a hand-wired NotificationSystem. Its NotificationTable maps "OnJoystickConnected", "OnJoystickDisconnected" and "JoystickUnavailiable" to themselves as message keys. The controller test then compares the toast against LocalizationManager.GetText("JoystickUnavailiable"). That only proves the fake round-trips a key; it never checks the player-facing wording. SettingsTests also builds its own tagged camera with an AudioListener, so camera setup is spread across places.

I want the title scene to use NotificationSystem.Instance, the one the boot already creates, probably. The only thing the tests still need to add is a main camera whose listener hears the toasts. That goes into one shared helper, NotificationTests.CreateMainCamera, which TitleScene, SettingsTests and the glyph test in ControlsTests all call. Once the fake is gone, the assertion should pin the literal "No free controller." string. The test also still needs to show that the failure count rises, the joystick is not taken, and the P2 keyboard set stays active.